During a device firmware download, the installer reads the device's streamed status response in fixed-size blocks. A status line that straddles a block boundary gets cut in two, so it may be missed or misread. Also, a malformed or truncated "Progress=" line crashes the read loop, because the parse failure escapes the existing error handling. Lines should be reassembled across reads, and bad progress lines should be ignored without aborting the update.

Right now the loop reads up to 1024 chars into readBuff, builds a string from just that block, and splits it on CRLF with Regex.Split. Anything cut at the block edge becomes two fragments. Neither fragment may match the "Progress=" or status checks, and a fragment like "Progress=45" can be parsed to a wrong value. Worse, int.Parse on a bad fragment throws a FormatException. The comment notes the WebException handler does not catch that, so one bad line ends the download handling. I'll keep the last piece of each split as a pending prefix for the next read. That last element is always the unfinished tail, or an empty string when the block ends exactly on CRLF. Once Read returns zero, I flush pending as a final line and then stop. The loop condition therefore has to keep going while pending is non-empty. The split uses Take, so I need to make sure System.Linq is imported.

For the parse, I check that the line is longer than the "Progress=" prefix before running the Substring chain. Otherwise the second Substring's start index can exceed the length of the trimmed string. I also swap int.Parse for TryParse and skip the line on failure. I'd rather skip than catch, because the stream may still carry good lines after a bad one. Tests should pin down a Progress line split across a 1024-char boundary, a final line with no trailing CRLF, and a bare or non-numeric "Progress=" line.